Every CSV loader repeats the same steps: decode the downloaded bytes, split them into rows, then run its completion callback in both the success and the failure branch. The copies drift and make it easy to forget a callback. Loaders should receive parsed rows, with completion handled in one shared place.

Today each caller of GetCSVFile gets raw bytes. It runs ConvertUtility.ConvertByteToStringEncode and CsvUtility.CsvToList itself, then calls its end action, null-checked, from both the success lambda and the failure lambda. In the stage shadow loader, the success lambda parses rows[0] into resultShadowStruct_ only when rows.Count is above zero, and both lambdas set isEnd. The wait on isEnd depends on one of them always running.

I want to add GetCSVRows on AssetDownloadManager. It decodes and parses once, passes the rows to a handler, and then runs a single completion action on success and on failure, skipping it when it is null. Several callers pass endAction or nextAction straight through, so the null check must live there. That lets me drop the isEnd assignment from the success lambda here, because the completion lambda now runs in both cases. A test should check three things: the completion runs exactly once on each path, it runs after the rows handler so SwingBoneList and the dictionaries are already filled, and an empty CSV leaves the default StageShadowStruct while still ending the wait.